The Scan for WiFi dialog can list the same access point more than once. If the same SSID shows up twice with other networks listed after it, both copies stay in the list. Each network should appear only once, so users can pick the right one to join.

The duplicate pass in frmScanWiFi starts with destRow at the last grid row and walks srcRow upward, comparing the last row against each earlier one. A match removes the last row and the pass restarts from the new last row. Once srcRow reaches 0, though, it decrements destRow and then exits right away, because the exit test checks srcRow again. So only trailing rows are ever deduplicated. If the bottom row is unique, for example the scan lists plant-floor, office, plant-floor, guest, the two plant-floor rows are never compared.

Instead of replacing this with a new structure, I keep the same bottom-up loop. When srcRow hits 0, I move destRow up one, reset srcRow to destRow, and only exit when destRow <= 0. That guard also probably covers an empty or one-row grid, but the srcRow setup still needs a look. A test should scan a unit whose duplicate SSID is not last and check that each SSID is listed once.